The joystick pad grows every time it is re-laid out. Calling Start again, for example after repositioning it through SetPos, scales the knob and background from their current, already scaled sizes, so each call makes them bigger. Separately, with normalization on, the stick's output inside the live range is wrong: it does not ramp smoothly from zero at the dead zone edge to full at the rim, and a zero-length input can probably produce NaN. Re-layout should give the same size every time, and normalized output should be correct.

Start copies m_GUICircle.pixelInset into m_GUIRect and reads m_GUICircleBackgroud.pixelInset into lv_Rect, then multiplies width and height by scale. The resulting rects are probably written back to the pixelInsets, so a second Start treats the scaled size as its base and the scale compounds. The comment on SetPos even says that calling Start again re-scales the stored rect from the current pixelInset. I'm going to record the knob and background insets once, on the first Start, in m_KnobInset and m_BackInset behind m_bInsetCached, and always scale from those. I prefer this to dividing the current inset by the old scale, which drifts with rounding and breaks if scale changes between calls. The cost is that changes made to the insets from outside after the first Start are ignored. I'll reword the SetPos comment to match.

In the normalize branch the call is Mathf.InverseLerp(mag, deadZone, 1), which uses the magnitude as the range start. InverseLerp takes the range first and the value last, so the correct call is InverseLerp(deadZone, 1, mag). That maps the dead zone edge to 0 and the rim to 1.

The code divides by mag. The earlier branch that zeroes position probably does not catch mag of exactly 0 when deadZone is 0, so I'll also require mag > 0 before normalizing.

Tests should check that calling Start twice leaves both insets the same size as one call. For normalized output, a magnitude at deadZone should give 0, a magnitude just under 1 should give nearly 1, and a zero input with deadZone 0 should give zero and not NaN.